Reading the screen DPI is copy-pasted all over the codebase: each form or control opens a Graphics from its own window handle, reads DpiX, and disposes it, often in slightly different ways. We want one shared way to ask for the DPI so every caller behaves the same and is easier to maintain.

In this file, two places open a Graphics with Graphics.FromHwnd(this.Handle) inside a using block just to copy DpiX out. The first, where the grid is set up, turns it into a ratio against 96 so that column 4 of handDataGridView4 becomes 90 scaled px wide. The second, in the print dialog path, compares it with 96f to decide whether to adjust the checkbox. Other files in the project do the same thing in many forms: some cast to int, and one forgets the using and calls Dispose by hand. I am moving all of them to one call, Utility.GetDpiX(handle), rather than adding a per-form helper. Utility already holds shared form helpers such as FormSizeChange, and a single function keeps DpiX reading and disposal in one place.

The results must not change. The ratio is still DpiX / 96f, the 96f comparison keeps its float type, and reading this.Handle still forces the window handle to exist before the read. A test should check that GetDpiX returns the same value Graphics.DpiX gives for the same handle, and that at 96 DPI both branches here take the unchanged path.